The battle camera throws a null reference error whenever it has a look target and look-at-target is turned on but no actor is assigned, for example before an actor is set or after it is destroyed. The camera should keep working in that state without errors.

In both the per-frame update and the method that computes the camera direction, the branch runs when lookTarget is not null and lookAttTarget is true. It then reads actor.transform.position without checking actor. The second method already has an else-if that checks actor != null, so whoever wrote it knew actor can be missing. The first branch just never checks it. When actor is null, both methods throw.

I'm adding actor != null to both conditions, leaving each branch body alone. In the direction method, a null actor then drops to the existing else-if, which also fails, so forward keeps its Vector3.one default. In the update, the look-rotation block is skipped. I could check actor inside the block or return early from the method. But a guard in the condition matches the style of the existing else-if, and it leaves the position Slerp above it running. A test should set lookTarget and lookAttTarget with actor null and check that neither method throws. It should also check that forward stays at its default.